A managed portfolio goal's projection screen cannot be opened through the app's navigation today. We want it reachable with its goal: it should show the forecast and the recommended monthly deposit, and let the user simulate a deposit that redraws the chart, with its tooltip also opening.

The container registration helper already registers the other managed portfolio view models, such as EditGoalViewModel and PortfolioTargetAllocationViewModel, but neither GoalProjectionViewModel nor GoalProjectionTooltipViewModel is registered. Navigating by view model resolves the view model from the container, so a GoTo for the projection screen probably fails. I register both next to EditGoalViewModel with the same plain Register call that the neighbouring view models use, not as singletons, because each projection is tied to one goal's account. The tooltip's view model needs registering too, because the screen opens that page by route.

The navigation service also needs the view model to page mappings for both screens and a route for GoalProjectionTooltipPage, and the locator has to resolve through the container. A test should open the screen for account 6000000006 and check the title, the projection date, the monthly frequency and the chart's starting value. It should then check that a zero deposit is refused and the chart stays unchanged, and that a deposit of 5000 redraws the chart.